The rotation setters for the weapon and the hat take a boolean named `tru`, which tells a reader nothing. A caller seeing `SetWeaponRotation(true)` or `SetHatRotation(false)` cannot tell what true means without opening the method. The parameter should have a name that says true selects the default rotation and false the flipped one. Behaviour must stay exactly as it is.

`SetWeaponRotation` and `SetHatRotation` each take a bool called `tru`. If it is true they use `defaultRot`, otherwise `flipedRot`. They compare that vector with the current `localRotation.eulerAngles` of `WeaponHeadTransform` or `HatHeadTransform`, and only assign `Quaternion.Euler` of it when the two differ. The name `tru` says nothing about what true selects. I'm renaming it to `isDefault` in both methods, since that matches the ternary directly. I'm keeping a bool rather than switching to an enum or two separate methods. An enum would change the signatures, and these are probably wired to animation events that pass a bool, so a signature change could silently break those bindings.

The bodies stay the same apart from the identifier: same comparison, same assignment, same skip when the angles already match. Renaming a parameter changes neither the method signature nor any event binding. It only affects C# callers that pass the argument by name, and I still need to check for any of those. The existing call `SetHatRotation(true)` is unaffected. A test, if any, should confirm that true still produces `defaultRot` and false `flipedRot` on both transforms.